When a recipe runs on a selected source file, the code class it works on should be the package class, not simply the first class in the file. The sample package file never shows this case, and it never gives one package its own registry root, so mistakes in either would pass unnoticed.

Today the sample file starts with the attributed package class, and OtherPackage sits further down with only ProvideAutoLoad and Guid. So any code that takes the first class in the file gets the right answer by luck. The example host is moving from taking the first class to finding the package class, and the fixture has to show the difference. I'm putting a small internal static Ids class, holding a Details constant, before the package class. It has no package attributes and does not derive from Package, so a correct lookup has to skip it.

I'm also giving OtherPackage its own DefaultRegistryRoot pointing at the 9.0Exp hive, and rewording its comment to match. That way two package classes in one file carry different registry roots, and a lookup that reads the wrong class's attributes shows up in the result. This is probably better than writing a separate fixture file, because the existing tests already load this one.

A test should check that CodeClass never resolves to Ids. It should also check that the registry root comes from whichever package class is chosen. Which class the host picks when a file holds more than one package still needs a look before I write the expected values.